The click handlers in this ChildUI page use a cryptic local name, fc, for the element that raised the event. The name says nothing about what it holds, which makes the handlers harder to read. The wanted outcome is descriptive local names with behaviour exactly unchanged.

In Download_OnClick and Detail_OnClick, the sender is cast to FrameworkElement and stored in a local called fc. Its DataContext is then read as a MediaItem. The download handler subscribes that media through Center.Instance and asks App.Mainpage to prompt a download. The detail handler passes it straight to ShowMediaDetail. The name fc is unclear, and other files in the project are getting the same cleanup: names like vl, nie, ps, p2 and syncTool become ones that describe what they hold. Renaming fc to element fits that and is enough.

This is purely a local rename, so nothing outside the two methods has to change. I am keeping the as-casts and the unchecked DataContext access exactly as they are. Tightening null handling would change behaviour and is a separate concern. A test would only need to confirm that both handlers still pass the clicked item's MediaItem to the same calls as before.